Rods in a rod group come out wrong. Mode 1 crosses the two rods diagonally instead of laying each along its rod line. Mode 2 ignores its end directions, so the top rod sits on the raw points. The rods should follow the group's geometry.

Right now createrodsinner builds mode 1 as two SteelBeams, a to d and b to c, so they cross between the frames. But the points it receives are probably the starts and ends of two rod lines. Those are p1start/p1end and p2start/p2end from calculatepointsandnormalfromtwoframe, or each main frame's EndPoint and OtherPoint in RodGroupSimple. So the rods should run a to c and b to d. Mode 2 builds a single beam from a to b and never uses c or d. It should move each end RodDistance along its own direction: a + c·RodDistance and b + d·RodDistance. I'll keep the single method and change only the endpoints rather than split the modes apart. I'll also rewrite the summary so it says what a, b, c and d mean in each mode.

I still need to check that every caller passes its points in the order the new comment describes. A test should pin down real coordinates. For two parallel 6 m beams 1.5 m apart, the rods should lie at y = 0.75, each 1.2 long, with x endpoints 6.8→5.6 and 0.8→−0.4.